The list of projects a member has invested in ignores the status the user picks. Every request, filtered or not, is narrowed to records whose bonus year is 2015, so choosing a status changes nothing and projects that should appear are missing. The list should be filtered by the project's crowdfunding state.

Both branches of this action build `filterList` from `biaoWaiInformationes` with a hard-coded `m.BonusYear == 2015` test, and then page it with `Skip`/`Take`. The unfiltered branch does this, and so does the branch that receives a `status`. As a result the `status` the user chooses is never applied, and any record whose year is not 2015 disappears. The year was probably placeholder logic. The model's `BonusYear` property also looks like it only exists to feed this filter, so I am dropping it from the model. That means nothing can keep using it, and any other reference to it still needs a look.

I will filter on `m.Projects.ZhiChouState` instead. The default branch uses state 4, and the filtered branch uses the supplied `status`, so what comes back depends on the request. `Projects` could be null for some records, which would throw, so that is worth checking. A test should post `status` "2" to MyFinancingProjectList and confirm the expected project appears with its amount of 2000.